Two tests in the movement-report test fixture drive the "(wybrane)" group choice the same way. Each picks the entry in the tcmbGrupa combo, waits for the frmGrupy dialog, ticks rows in its grid and confirms with MnWybierzClick. The second one ticks every row regardless of name, so it does not say which groups it means. I want one shared way to choose groups by name through that dialog. Both tests should use it, and they should state plainly which groups they pick. The group-choice test must still check the list the dialog offers.

Right now R6_ChosenGroupsThroughTheDialog and the later export test each pass a handler to Dialogs.Run. The handler finds the single Dalrilin.GridView on the dialog and sets w_IsSelect to 1 on some rows, then calls MnWybierzClick. R6 asserts the listed names inline, and it ticks by exclusion: every row whose w_Nazwa is not "Akcesoria". The export test ticks all rows blindly. The grid-poking code is copied in both places, and neither test says by name what it wants. Ticking by exclusion or ticking everything would quietly pick up any new group added to the seed data.

I'll add a static helper, ChooseGroups(frmMain, params string[]), with a short comment saying it drives the dialog. It ticks only the rows whose name is in the list and returns the names the grid showed. Returning them instead of asserting inside keeps the helper neutral, so R6 can still assert the exact list { "Akcesoria", "Buty", "Czapki" } while the export test simply ignores it. I considered having the helper assert the expected list itself, but the export test doesn't care about that. Passing the assertion in as a parameter would make the helper heavier than the duplication it replaces.

The names are read in order from dataView[i]["w_Nazwa"] before anything is ticked, so R6 sees the dialog's order exactly as before. Casting w_Nazwa to string inside the Contains check is what the old R6 handler already did. A name that doesn't match any row is just never ticked, and the test then fails on its later expectations. I accept that over adding a guard inside the helper.

R6 becomes ChooseGroups(main, "Buty", "Czapki"), which ticks the same two rows as before. Its other assertions stay as they are: the "2 grupy" label and the BUT-01, BUT-02, CZA-01 symbols. The export test passes all three names, which matches ticking every row as long as the dialog offers exactly those three. R6's assertion on the listed names pins that down. Nothing outside this test file should need to change.